Saisie du réalisé documents are not treated as stock documents by the stock classification helpers. Their lines are not recognised as stock-managing or as lot/serial-tracked, and their movement direction is not derived like other outgoing documents, where a negative quantity becomes an entry. Internal documents whose stock movement type is Aucun also fall through to false in one of the checks. Both cases should be classified alongside the other stock documents, so that these lines get the same stock, lot and serial handling. The note on EstDocumentAGestionStockFIFOLIFO still refers to Ticket and should name the document type that actually differs.

Each predicate in this helper is a switch on TypeDocument. The stock and fabrication types (MouvementDeSortieStock, VirementDeDepotDepotStock, OrdreDeFabricationStock, BonDeFabricationStock and others) return true, and the DocumentInterne types are resolved separately. SaisieDuRealise appears in none of these lists, so every check falls to its default. In the branch that reads TypeMouvementStockDocInterne through cacheHelper.GetDocumentInterneInfo, only a default returning false exists, so an internal document with the Aucun movement type is rejected there too. The movement-direction method groups BonDeLivraisonVente, BonDeRetourAchat and MouvementDeSortieStock as outgoing documents, and a negative entered quantity turns the exit into EntreeQuantite. SaisieDuRealise is not in that group.

The fix is to add explicit cases rather than a catch-all on domain. Each predicate encodes a deliberate choice, and the FIFO/LIFO one intentionally differs from EstDocumentAGestionStockNumeroLotSerie. So I add SaisieDuRealise to the lists at roughly lines 57, 313 and 401 and to the outgoing group for movement type. I leave it out of EstDocumentAGestionStockFIFOLIFO. Its doc comment currently names Ticket as the type absent there but present in the lot/serial check, which no longer matches the code, so I rewrite it to name SaisieDuRealise. Aucun gets an explicit `return true` in the internal-document switch, and the other movement types still fall to false.

This keeps the lot/serial and FIFO/LIFO paths deliberately diverging for SaisieDuRealise, so both behaviours need a test. A test should pin down that SaisieDuRealise is true in each predicate I touch and false in EstDocumentAGestionStockFIFOLIFO. It should check that a positive quantity yields an exit while a negative one yields EntreeQuantite. It should also check that a DocumentInterne with Aucun returns true in that check and other movement types still return false. The other helper is also reworking its location and deletion checks, so any caller there that relies on these predicates probably needs a look for consistency.